When an after-care entry on a shift docket has a quantity above 255, for example 300, saving fails, even though the stored quantity field holds larger numbers. Equipment with an Id above 255 fails the same way. Users need to record real quantities, and those entries should save normally.

When the view model is copied into the model, the Quantity text is parsed with Convert.ToByte into a byte?. The selected equipment's Id is also narrowed through Convert.ToByte. A byte only holds 0 to 255, so "300" throws an OverflowException and the save aborts. The model's fields are short, so the byte step is needless narrowing. I'll convert to the model's type instead: Convert.ToInt16 into a short? for the quantity, and Convert.ToInt16 for EquipmentId. Parsing straight into the target type keeps one conversion and no intermediate range.

Some edge cases stay as they are. Non-numeric text still throws, and an empty quantity still leaves it null. Values beyond the short range would still overflow, but that matches the model's limit. It may be worth checking whether the quantity entry validates input elsewhere. A test should add an after-care with quantity 300 on a docket, save it, confirm the app returns to the Past Shifts screen, and confirm the stored AfterCares entry has Quantity 300.